In the four-legged enemy's state update, the local holding the player distance is a plain `distance`. It reads poorly next to the other enemy scripts, which are being tidied for consistent naming. Rename it so the intent is clear, with no change to behaviour.

Right now, once `enemyStateTimer` passes `enemyStateTimerReset`, the update resets the timer and computes `GetDistance(player, gameObject)` into a local called `distance`. Under 2 units it picks `Random.Range(0, 2)`. From 2 to 10 inclusive it picks `Random.Range(0, 3)`. Anything farther falls through to the else branch. The logic is fine. The only issue is that `distance` is vague and differs from the robot enemy, which already uses `currentDistance` for the same check. I'll rename it to `currentDistance` to match the robot.

This is purely a rename. The comparisons, the bounds and the Random.Range arguments stay exactly as they are, and the existing comments about the excluded upper bound still hold. I also need to confirm the new name doesn't shadow a field or another local in this method. The code should compile identically. Any test would only need to confirm that the state choices for distances below 2, from 2 to 10, and above 10 are unchanged.